The Hyper-V host and guest reader pulls numbers out of WMI objects with a separate hand-written conversion at each site: free disk space, physical core count, guest state, automatic start and stop actions, memory, and CPU quantity, limit, weight and reservation. Each site repeats the same culture-qualified conversion, the guest state goes through an int cast, and what happens when a property is missing or null depends on that one call. I want every numeric and enum WMI value read the same typed, consistent way, so all of these properties behave predictably and the reader stays easy to maintain.

Today every numeric WMI read in this reader follows one pattern: index the ManagementObject by property name and pass the boxed result to Convert.ToUInt64, ToUInt32, ToInt32 or ToInt64 with CultureInfo.InvariantCulture. This covers FreeSpace summed over fixed logical disks, NumberOfCores summed over processors, EnabledState on the VM, AutomaticStartupAction and AutomaticShutdownAction on the settings object, and VirtualQuantity, Limit, Weight and Reservation on the resource allocation settings. GuestState is built by converting EnabledState to int and casting that to the enum. WMI hands these back as various unsigned CIM types, so each site is really a type conversion, and the culture argument only quiets analysis warnings. Convert also turns a null into zero, so an absent value quietly becomes 0 or, for the enum, whatever member sits at 0.

I'll route every one of these reads through the generic Utils.GetPropertyValue<T>(obj, name), giving the target type once as the type argument. Before relying on it I need to check its current behaviour: how it handles null and missing properties, whether it converts between integral widths (ushort to int, ulong to long), and whether it produces an enum from the underlying integer when T is GuestState. If it lacks any of these I'll extend it there, because doing the work in one place is the point. I'd rather not keep the Convert calls and only wrap them in small local functions, since that keeps type handling spread around this class when the rest of the project can share it.

Edge cases. Reading GuestState directly has to give the same member the old int cast gave for every EnabledState value, including ones the enum doesn't name. The start and stop action reads stay as ints with the existing minus-2 offset, which the comment ties to Hyper-V numbering from 2 in the wizard's order. Limit, Reservation and VirtualQuantity are read as long and Weight as int, as before. The disk and core totals still add into ulong and uint, and the free space still divides by 1024 * 1024. Strings such as ElementName, VirtualSystemSubType, ConfigurationDataRoot and the startup delay keep their direct casts; they aren't numeric and aren't part of this.

Elsewhere, BackgroundHyperVMultipleActionDlg.SetAction stops accepting a null action, so its doc comment loses the "null: message only" note and it always wraps the delegate. Any caller that passed null for a message-only dialog needs checking, since that call would now fail only when the wrapper runs.

Tests should pin the helper: integral values of each CIM width convert to the requested type, an integer maps to the matching GuestState member, and a missing or null property behaves in one documented way. For the reader, a guest with known memory, CPU count, limit, weight, reservation and start and stop actions should report the same configuration as before, with the action offset still applied.